Saving an existing role without changing its name or parent fails with "角色名已存在！", because the role collides with its own row. Editing other fields, such as the order, becomes impossible. Updates should only be rejected when a different role under the same parent already has that name.

In the update path, the duplicate-name check calls IsHasInTable on Jb_wk_role_lst with a filter on role_name (quotes escaped) and parent_id only. When a role is saved unchanged, its own row matches. p_boolIsHas is then true and the update is refused as a duplicate. The fix is to exclude the row being edited by also requiring role_id<>bean.Role_id. I prefer that over skipping the check when the name and parent are unchanged, because it needs no extra read of the stored row and still catches real clashes with sibling roles. The insert check probably has to stay as it is, since a new role has no id to exclude.

Role_id is an integer, so concatenating it into the filter needs no quoting. A test should show that inserting a role with an existing name under the same parent still fails with the duplicate message. It should also show that calling UpDate on that same role with an unchanged name succeeds and persists a changed order_id, and that renaming to a name containing an apostrophe still works.